The region labels in this UI code are misleading. The outer region is still named after the old source files it was merged from, and its closing labels don't match the regions they actually close. A stale bug-history aside also sits in the `FixLabelsFromEdit` comment. The region names should describe what the code does, and each end marker should name the region it ends, so the file is easier to navigate.

The outer region is called "Consolidated From Frontdoor.cs and Compose.cs". That records where the code came from, not what it covers: compose events, label fixing after edits, autosave backup and formatting. I'm renaming it "Formatting and Reloading". Near the end, the marker labeled with the consolidated name actually closes the inner region that comes just before it, which is probably Font/Char Formatting; I'll confirm its opening name before relabeling. The bare `#endregion` after it is what closes the outer region. So the two closing labels are effectively swapped, and I'll give each the name of the region it really ends.

The comment in `FixLabelsFromEdit` says a P without caldelin_rs "threw and ended the restore". That describes past behaviour, not the current rule, so I'll keep only that such a P has no labels. None of this changes compiled code, since region labels and comments are ignored. The only check is that the project still builds and the regions collapse correctly in the editor.